When the Sun/Earth window opens for a comet at a southern declination, the coordinate button's declination part carries a sign even though the hemisphere letter already gives the direction. It should show the letter followed by an unsigned degrees-minutes-seconds value, the same way the longitude part does.

The coordinate text is assembled from `__main_g`, the absolute value of `__main_az` passed through `__main_degreedhm`, three spaces, then `__main_l` and `__main_degreedhm` of `var__main_dez * var__main_rad`. The longitude half is wrapped in `System.Math.Abs` but the declination half is not. So a negative declination probably reaches `__main_degreedhm` with its sign and prints after the "S", which is redundant or malformed. The fix is to apply `Math.Abs` to the declination product, matching the longitude side. I'm not changing `__main_degreedhm` itself or dropping the hemisphere letter. The letter is the established convention, and the helper may be used elsewhere with signed input. A declination of zero is unaffected by the absolute value.

The current test only checks `^[EW] .*[NS] `, so a stray sign passes. In the test I'll select C/1995 O1 from the comet list before clicking `__main_imgbuttmainhead`. I'll then match the whole string: an E/W letter, unsigned degrees with two-digit minutes and seconds, three spaces, then "S 8" followed by one more digit, and the same unsigned format for the declination. The pattern is anchored at both ends, so any extra sign or trailing text fails.